When a capital good is added through Facturas > Nuevo Bien de Inversión, the invoice details are typed in rather than linked, so the record has no linked invoice id. Saving a good whose name already exists on any other typed-in invoice is then wrongly refused as a duplicate. The same good should be refused only when it repeats on the same invoice.

Today M_CompruebaGuardar counts other rows with the same ibi_ifx_id and ibi_conbie. With a typed-in invoice ibi_ifx_id stays 0, so every manually entered good shares that value. A "Carretilla elevadora" on one invoice then blocks the same good on an unrelated invoice. I could skip the check when ibi_ifx_id is 0, but then a real repeat on the same typed invoice would get through. Instead I identify the invoice by what is typed: company (ibi_acy_id), issuer NIF, invoice number and invoice date, plus the good's name. Null NIF, number and name go in as empty strings, as the name already did. The refusal message stays the same.

These parameters mix strings and numbers. On PostgreSQL a string parameter compared with a numeric column probably fails, so the Npgsql parameter wrapper should leave strings untyped. That gets its own test. Here the test saves the good on one number, then on a different number, then tries the first number again. It expects the exact message "Ya existe el bien Carretilla elevadora en la factura " plus that number and a full stop.